The test suite repeats the same small steps in many places: it loads a scene by setting the loader's level and kind fields by hand, and it presses a key by setting it down, running a frame and releasing it. WorldTests, the park helpers, the mini-game tests and the script runner each spell these out again. Each step should live in one place, so a change to how the game loads a level or takes a key press is made once.

In WorldTests the scene_school test writes cs_loader.level_to_load and cs_loader.load_kind = "level" itself before waiting on Rig.faded_in. The bench test calls Input.SetKey("e", true), runs Engine.Frame, then calls Input.SetKey("e", false). Park has its own key helper with the same three steps. Play.game and Program's "key" and "load" commands do the same work again. I'll give Program a public key(name) that holds the key for one frame, and have Rig.load(scene) set the loader. Then WorldTests, Park, the mini-game tests and Program's command handlers all call these.

I'm putting key on Program rather than keeping Park.key. Program already holds the click and type helpers, and both the script runner and the tests use it, while Park is only about the park. Park.key then goes away, and its callers in the activity and mini-game tests have to move over. The press has to stay exactly one frame, since some tests check the state straight after it. The existing tests cover this: the bench sit in this file should still reach sit_state 1 within seconds(10).